Filters misbehave when their options arrive after the filter is built. The current value is not kept inside the new options. A filter that only becomes valid at that point does not query its saved non-default value. Any value the subclass adjusts while checking the new options can start a stray query. Setting a value and switching a filter on in one step should also query only the new value, never the old one. Filters need to apply late options and combined value/active changes cleanly, so results match what the user sees.

FilterModel's constructor takes the options, default and initial value once, assigns OptionRange, and refreshes IsDefault. The one-argument SetValue and the FilterSetting overload both forward to a SetValue(value, isActive) form. Nothing on the base class deals with options that show up later, for example after a cloud load. Each subclass would have to juggle validation, restriction and the change handler itself. That is where stale queries and unclamped values come from. I also rename the constructor parameters to optionRange and initial so they read closer to the members they fill.

I want the two-argument SetValue to live on FilterModel itself. It assigns CurrentValue through RestrictedValue first, then sets IsActiveSelf, then calls RefreshActive. That order matters: if the filter were switched on before the value changed, activation would query the old value and then the new one. The Filters.InternalLogic import is probably no longer needed here after this, though I should check nothing else in the file relies on it.

For late options I add a protected routine. It detaches HandleValueChange from OnChanged first, because that handler probably starts queries. Then it lets the subclass check the options against the old ones via ValidateAndUpdateNewOptions, storing the result in IsValid. It assigns OptionRange and restricts CurrentValue to it. Only after that does it reattach the handler. Any value the subclass nudges during validation, or the restriction itself, therefore starts no query. Afterwards it calls RefreshIsDefault, since clamping can change that. It raises OnOptionsChanged so the UI sees the new range. It finishes with RefreshActive, so a filter that has just become valid with a saved non-default value queries it once. Having each subclass suppress events on its own would scatter this logic and risk getting the order wrong.

Tests should pin down several things. SetValue with a new value and isActive true yields one query, with the new value. A late options update clamps an out-of-range current value and updates IsDefault. A filter going from invalid to valid with a non-default value queries exactly once. A value changed inside validation starts no query. Subclasses that receive options late still need to be moved onto this routine.